Jacking a gang member's car is never recognised as robbery. By the time the player is in the vehicle, the previous driver has already been pulled out, so nobody is found in the driver seat. Jacks should be detected reliably, and only once the player has actually taken the wheel, not when riding as a passenger.

Right now, when the player is in some vehicle whose handle is not yet in jackedVehicleHandles, the code asks GET_PED_IN_VEHICLE_SEAT for seat -1 and treats whoever sits there as the robbed driver. During a real jack the player ends up in that seat, so the lookup most likely returns the player, and the later prevDriver != player test throws it out. Meanwhile the handle still goes into the set, so the car can never be counted again. Worse, a player sitting as a passenger would have the actual driver counted as robbed.

My plan is to run the check only once GET_PED_IN_VEHICLE_SEAT at -1 returns the player. That means a passenger ride does not consume the vehicle's one check. After that I go through the nearby peds and take the first one who is not the player, still exists, is not inside playerVeh, and whose last vehicle per GET_VEHICLE_PED_IS_IN with the last-vehicle flag set is playerVeh. The gang test that follows stays the same. A test should confirm three things: a jacked gang driver is counted exactly once, passengers and the player are excluded, and taking a passenger seat first does not block a later check from the driver seat.